There is no test showing that an area training service survives a reload from Redis. Its members' camps, seats, training times and robots must come back exactly as saved. A reload that loses or reorders anything would seat players wrongly, miscount camps, or put people in the training queue in the wrong order, and nothing would catch it. A regression test is wanted that saves a populated training service, reloads it by id, and checks that the rebuilt state matches what was saved.

The test class already starts the game for a named service, runs an ETTask synchronously through Run, and closes the game in a finally block. The match-team test follows that pattern. Creating an AreaTrain through GameplayDomain.Create returns a value, so I need a small generic helper, RunGet. It runs the task and returns GetResult. That keeps the new test readable and avoids repeating Run then GetResult at every call.

The test starts "Area" and picks an id offset so it won't collide with other data. It then builds a mix of members. One is in camp 1 with a Time and seat 3. One is in camp 2 with an earlier Time and an OverTime. One is an idle camp-2 member with no Time. There is also a robot in camp 1 with a Time. After SaveAsync, I create the AreaTrain again for the same id, so everything is read back from Redis.

The edge cases I want to pin down are these. Robots don't count toward any camp, so camp 1 counts 1 and camp 2 counts 2, and GetNextCamp gives 3. Only members with a Time set are in TrainList, with the earliest first, and here OverTime comes before Time. The robot appears once in RobotList. Seats survive the reload: camp 1, seat 3 is the late member, and camp 2, seat 3 is empty. Whether the current loader rebuilds these derived lists and counts correctly still needs a look when the test runs. The comment in the test states the rules I expect, so a failure points straight at the rebuild logic.